The player cannot open the HomeCollection scene, because nothing registers it. There is also no persistent home collection manager with its bundled config and its button-count templates when the game starts. Both should be set up at startup, like the audio-test, app, GUI, analytics and store pieces, so the home collection screen works.

Right now the scene registration entry point calls RegisterAudioTestScenes and RegisterAppScenes. MakePersistentObjects calls the GUI, analytics and store makers, among others. Each of these is a static partial method on GameScenes, declared here and implemented in its own file. Home collection has no hook at all, so its scene and its manager never come into being. I follow the same pattern: I declare two partials, RegisterHomeCollectionScenes and MakeHomeCollectionObjects, and call them after the existing calls. The new file's bodies implement them. One registers the scene under ScenesDefinitions.SCENE_HOMECOLLECTION. The other builds the persistent HomeCollectionManager with its config and templates. Using partials keeps this file free of home-collection types, and it stays a no-op if the other file is left out.

Order matters a little. MakeHomeCollectionObjects comes after MakeStoreObjects, in case the promo button depends on the store. That still needs a look. A test should check that loading the HomeCollection scene yields a HomeCollection with its templates parent. It should also check that a single manager survives scene loads with one template per count from 2 to 9.